The XY chart axis label layout code has comments that name fields and constants that do not exist anywhere in the code around them: Njq.abhc, zpo, zpn and zrg. Readers have to guess which real member each one means. In the per-level label loop, the comments should use the names the code actually uses: the level upper bound, the size field that is checked, the factor that scales label length, and the flag set when the base element is stored. This matters because these comments explain indexing and sizing rules, and a comment that cannot be matched to the code is worse than none.

The per-level loop runs `level` from 1 up to `globals.Visuelemxychart.ChartSizeLimits.MinWidth` and indexes every per-level array with `level - 1`. It checks `Points[level - 1].Width > 0` before reading `Height` into `charWidth`. It computes `labelLength` as `charWidth + charWidth * Row`. When a series text object exists, it stores the base element and sets `Series[level - 1].IsVisible` to true. The comments describe exactly this, but under the names Njq.abhc, zpo, zpn and zrg. Nothing in scope carries those names, so the comments point at nothing.

The fix is to swap each stale name for the identifier the statement below it uses. Njq.abhc becomes ChartSizeLimits.MinWidth, zpo becomes Width, zpn becomes Row and zrg becomes IsVisible. I am not rewording the explanations themselves. The worked example still holds: 7 plus 7 times 5 is 42.

One sentence reads oddly after the swap: it calls Width "the measured line height", while the next statement loads Height into charWidth. I am keeping that description as it is, since my goal is only to align names. Whether the wording matches the intended meaning probably deserves a separate look. The same cleanup runs through the sibling chart files: label sizing, level iteration, rectangle reset, curve drawing and the Paint summary. It also reaches the trace throttle comment, so all of them should use the same real names.

This touches only comments, so behavior and generated output stay identical. The check is that the project still builds. A search for the old short names in comments across the chart sources should then come back empty, apart from ones that match real members such as oyd.